Several test classes each define their own small private helpers. They all do the same three things: read the rows of a DataSet table, pull a single value out of a one-row result, and insert a fixture row and get its new identity back. The copies drift apart in name and shape (R, Rows, New, NewRow). I want one shared set so every test suite reads the same way.

Right now the country and university tests each declare R, One and New. The student tests declare Rows (with a table index) and NewRow, which returns the id as a string. New and NewRow both append "; SELECT SCOPE_IDENTITY()" to the insert and run it through Unique.Scalar. They differ only in whether they convert the result to int or to string. The static Unique class already holds Name and Scalar, so I'll move the shared helpers into it. I'll add a string-returning Id, an int-returning New built on Id, Rows with the optional table index, and One(ds, column) that uses Rows(ds).Single(). Callers pull these in with using static MivaTia.Tests.Unique, which means adding System.Data and System.Linq to Unique.

Some test-local helpers stay where they are. The student suite keeps its own One(ds, table), which returns a DataRow via Assert.Single. That is a different overload from Unique.One(ds, column), and the class's own method probably wins where the two meet, so that needs a look. Names, Uni, Country and University also stay local, with University rewired to Id. Every R call becomes Rows and every NewRow call becomes Id. The existing tests already cover the behaviour, so passing them unchanged is the check.